After loading, notched patterns saved without a perimeter are left without one, because the post-load pass suppresses generating a missing perimeter. Any such pattern with no saved perimeter should have it worked out at load time, so it is usable straight away. A saved perimeter should still be used as it is.

Right now the post-load loop over Patterns picks out patterns whose PerimeterType is Notched and calls GetPerimeterWithNotches with doNotGenerateIfMissing set to true. A pattern saved with its perimeter gets it back, but one saved without it comes out of loading with nothing. I want the default behaviour of GetPerimeterWithNotches, which I expect takes a saved perimeter as it is and generates one when it is missing. I still need to confirm that this is really what the default does. The enum has also been renamed alongside this work: the notched kind is now PerimeterType.Derived, so the check uses that member. I rewrite the comment to describe the new behaviour.

Generating at load time makes loading slower for files that hold many derived patterns with no saved perimeter. It is probably still better than surfacing empty outlines later. A test should load a derived pattern that has a stored perimeter and check that the perimeter comes back unchanged. It should also load one without a stored perimeter and check that one gets generated. Patterns of any other perimeter type should be left alone.